The item info panel is reused across items. Once it shows an item with no transcendence, the transcendence count label stays hidden for every later item, even ones that do have transcendence. The equip button can likewise stay hidden for an equipped item. Each item should show its own correct state.

The info source fills its widgets from `data`. When `itemTrans_Count` is 0 it deactivates `label_transcend_count`. When the count is positive it only sets the text and never reactivates the label. The existing comment even admits this relies on something else turning it back on. Because the panel is reused, viewing a plain item and then a transcended one leaves the "초월" text invisible. The equip branch for `inventory == 0` has the same shape: it relabels `equipBtn` to "해제" but never activates it, so if another path hid the button earlier, it probably stays hidden.

I could reset every widget at the top of the method. Making each branch set the active state it needs is more local and symmetric, though. So I'm adding `SetActive(true)` in the positive-count branch and in the equipped branch, and rewording the comment. Other branches that hide the button still need a look. A test should open a count-0 item, then a count-positive item, and check that the label is visible with the right text. It should also check that an equipped item shows the button after one that hid it.